In the workbench block that reads the first 100000 invoices on one connection while writing on a second, the command and reader variables have unclear, numbered names. Give them plain, readable names so the loop is easier to follow, with no change in behaviour.

Right now this block opens conn1 and conn2, runs "SELECT TOP 100000 * FROM Invoice" through a command called comm00, and loops over a reader called reader2. Each row's InvoiceID, CustomerCustomerID, Number and Date are cast out of it, and rows whose Number ends in "0" go into the insert path. The numbered names are unclear. This block has only one command and one reader, so a suffix like "2" wrongly hints at a second reader somewhere. That makes the code harder to read next to the conn1/conn2 pair.

I'll rename them to comm and reader and update every use: the ExecuteReader call, the Read loop, and the four column reads. The query, the casts and the EndsWith("0") check stay exactly as they are. One thing I still need to check is whether the insert code further down declares its own command or reader under these names in the same scope. That would clash, so it needs a look before I settle on the names. This is a pure rename, so nothing new needs testing. The block should still compile and insert the same rows.